Scanning a folder of photos is slower than it needs to be on Mono. Every image file is checked for its Exif byte order, even photos that carry no GPS position and are skipped anyway. Only images that actually have coordinates should pay that cost, and the results should stay the same.

Right now, as soon as the image is open and `PropertyIdList` is read, the loop computes `motorola`. On Mono that means calling `IsMotorola(file)`, which probably reopens the file to read the TIFF header. This happens whether or not the image has GPS latitude (0x0002) and longitude (0x0004). Many photos lack those tags, so the check is wasted I/O for them. The flag is only used by `ToDegree` on the lat/lng values, and probably also for the direction tag (0x0011), all inside the `if` that tests both IDs. So I can move the declaration into that block without changing any result.

Keeping the `Type.GetType("Mono.Runtime")` short-circuit means Windows still never calls `IsMotorola`. I should confirm that nothing after the `if` block reads `motorola`, or the move won't compile. A test should check that big-endian and little-endian GPS images give the same coordinates as before, and that images without GPS are skipped without reading the byte order.